The DI service wrapper classes, the tax code determination service among them, carry a lot of noise around each call to InvokeDiService. Every call casts its result to the very type it already asked for through the generic argument. The void methods store the reply in a local they never read. Several classes also declare a RetVal, assign it and return it on the next line. The wanted outcome is that each wrapper is written as the direct call it really is, with unchanged signatures and behaviour, so the pattern is easy to read and copy.

Every method in TaxCodeDeterminationsService forwards to InvokeDiService<T> with a service name, a method name string, a command number and, except for the list call, one argument. The returning methods then cast the result to T, for example (TaxCodeDeterminationParams) on an InvokeDiService<TaxCodeDeterminationParams> call. Since the generic already returns T, that cast does nothing. DeleteTaxCodeDetermination and UpdateTaxCodeDetermination assign the reply to a local, localObject, after casting it to object, and never read it again. The sibling services (states, service tax posting, special prices, target groups) have the same shape. Some of them add a RetVal variable declared, assigned and returned one line after another. None of this is a bug. It is clutter that hides the one meaningful line and invites copying.

I am taking the smallest edit that removes the clutter. Returning methods return the generic call directly. Void methods call InvokeDiService<object> as a plain statement and drop the unused local. I considered a non-generic overload for the void calls, since the object type argument says little. But that would add a new API to the base class and touch everything that relies on InvokeDiService. It is a separate decision. Keeping InvokeDiService<object> keeps the call and what it does the same, and only drops the unused assignment.

The edge cases are about making sure nothing observable moves. A cast to the same type cannot fail and cannot trigger a conversion. So exceptions, null returns and the values callers receive are the same. Discarding a return value instead of storing it in a dead local does not change evaluation order or side effects. The service name strings, the method name strings and the command numbers have to stay exactly as they are. Command numbers keep their hex form (0xc9, 0xca, 0xcb, 0xce) here and their decimal form elsewhere. The comments noting that 0xcb is 203 and 0xce is 206 stay. Names like "Remove" in the special prices service must not be normalised, because the DI layer routes by those strings. The Command attributes and the XML doc comments stay as they are.

The same cleanup belongs in the other service wrappers that follow this pattern, so the codebase ends up consistent. I still need to sweep the remaining ones for leftover casts and RetVal locals. For tests, the value is in fixing behaviour, not structure. A test with a stubbed invoker should check that each wrapper passes the same service name, method name, command number and argument as before. It should also check that returning wrappers hand back the invoker's result unchanged, including null. Void wrappers should still let an exception from InvokeDiService propagate.